The Kat shares the world layer with terrain, items and resting platforms, so nothing can look for the Kat on its own. Moving platforms have had their Kat check switched off for this reason, and blocks and lifts cannot tell the Kat apart from their own bodies or from nearby terrain. The Kat needs to be detectable separately, while it still blocks item placement and can still be picked in the game view.

The Kat is created on layer 0, the same as terrain, items and bounds. So any probe that means to ask "is the Kat here?" also answers yes for solid world. Block items use 1 << WorldLayer as their katMask, and the lift-like object uses it as katLayer. Platforms set katMask to 0, because CheckKat probes the platform's own row and a platform resting on layer 0 would always find itself and never come to rest boardable at an end. I'll give the Kat its own layer, KatLayer = 10. The Kat prefab goes on that layer, and the Kat masks on blocks, platforms and the lift point only at it. That lets the platforms' Kat probe work again instead of staying blind. I prefer this to making each CheckKat skip its own collider, because one layer fixes every caller at once.

Taking the Kat off the world layer also removes it from masks that relied on it being there. The item placement probe, placeMask, and the game input mask, gameMask, both need KatLayer added. Otherwise items could be placed through the Kat and clicks would miss it. layerMask and recoverMask should stay without KatLayer. I should also check whether any other code finds the Kat through layer 0 rather than the Player tag. Tests should pin down three things: a platform comes to rest at an end when the Kat is absent and reacts when the Kat is on it, a block still refuses a cell the Kat occupies, and clicking the Kat still registers.